In ServiceFactory.CreateService, the local variable that holds the configured email import service is named with a leading underscore (_emailService), as if it were a class field. That misleads readers of a static factory that has no such field. The local should follow the usual naming for locals, with no change in behaviour: same user agent, SOAP version, timeout, proxy handling and URL.

The public CreateService overload gets an IEmailImportService from the private CreateService(version). It then sets UserAgent, SoapVersion as Soap11 and Timeout at 1000000 milliseconds, assigns Proxy only when the proxy is not null, builds the Url from a UriBuilder, and returns the object. All of that is correct. The only trouble is the name _emailService. In this code base the underscore prefix reads as a field, for example _site elsewhere, so a reader scanning this static class might look for shared state that does not exist. I plan to rename it to emailService across every use in the method and change nothing else.

A plain rename is enough. Adding a field or restructuring the method would change meaning for no gain. I need to catch every occurrence, including the Url assignment and the return after the UriBuilder block, or the method won't compile. The compiler is really the check here, since there is no behaviour to pin down. A test that checks the returned service's Timeout, SoapVersion, Proxy and Url should still pass unchanged. The same kind of naming tidy-up is happening in the reflection code that finds the client site, where terse names like unsafet and ooletype become descriptive ones.